PartyMember still carries leftovers from an older design: a damage formula that a quest script can bind, an invincibility flag, and an attack ratio. The class pulls in the LuaInterface namespace only to support the script hook. These pieces make the damage path harder to follow and tie the battle code to Lua for no real benefit. Remove them so that damage to a party member comes only from the enemy's forced damage or the normal attack formula. Also drop other state in battle classes that is written but never read.

Today, Damage takes the result of CalcDamage and sets it to 0 when it is negative or when m_invincible is true. CalcDamage first returns the attacker's CustomDamage when that is zero or more. Next, if m_luaCalcDamageFunc is bound, it calls that function with the member and the attacker and converts the first return value with Convert.ToInt32. Otherwise it multiplies the enemy's STR, its AttackRatio, AttackRatioBase and element ratio against this member's Attribute, and this member's m_damageRatio. The destroy path clears the Lua function, and the class summary still tells readers to bind it through SetupLua. m_attackRatio is declared but, as far as I can tell, nothing in this class uses it. m_invincible is read in Damage, but I still need to check whether anything ever sets it.

I plan to delete the hook rather than keep it behind a null check. A formula that lives in a script is invisible to anyone reading the damage code. It also forces a LuaInterface dependency onto the model class, and the conversion of the script's return value is fragile. Before I delete it, I have to search for SetupLua and any quest script that binds CalcDamageFromEnemy. If anything still does, that caller needs a decision first, because its custom damage would silently fall back to the default formula. The same search applies to any writer of m_invincible: if something does set it, removing the flag would let that member take damage it currently ignores. I will fix the summaries for the class and for CalcDamage, and drop the reset in the destroy path. The write-only flags in the other two classes, m_timeUp and m_error, are the same kind of dead state, so I am cleaning them up alongside.

The order inside CalcDamage, and the clamping of negative results to 0 in Damage, stay as they are. A test should check three things. A non-negative CustomDamage on the attacker is returned unchanged. Without it, the result equals the formula built from the enemy's ratios and m_damageRatio. A negative computed damage leads Damage to apply 0.